In the Bluetooth battle, pressing the attack button only plays the attack on my own device, so my friend never sees it and the two screens drift apart. The attack should go to the other device as well, so that both players see the same fight.

Right now the attack button picks the slot from the distance. It computes the damage, and it rolls critical and block when damage is non-negative. Then it calls battle.SetAttack(true, slot, ...) locally whatever the mode. That suits the single-player and tutorial battles. In mode 2 (BattleMode.Multiplayer), though, nothing reaches the other device. The new MultiplayerManager exists to carry the player's moves and attacks, and the other side's plug-in feeds them into BattleManager's SetMovingString and SetAttackString receivers.

I'll branch on PlayerLocalData.Instance.battleMode the way the start button and BattleManager's moving code now do. In multiplayer, MultiplayerManager.Instance.SendAttack gets the skill itself (obj1Status.skillSet[slot]) rather than the slot index, because the index means nothing on the receiver's side. It also gets the hit flag, the damage and both crit/block results, so the two devices don't each roll their own dice. The local SetAttack is skipped in that branch. The send path probably plays the attack back locally too, and I still need to check that, or my own screen won't show the attack. A test should pin down that a multiplayer click sends exactly one attack with the chosen skill and the pre-rolled results, and that other modes behave as before.